The title-screen tests are out of step with how the test host now builds the title. The title's buttons belong to the title itself, and the language panel is dismissed by clicking the empty area around it. The tests should close that panel the way a player does, and the new-game test should check only what its name promises. Otherwise these tests fail or check the wrong behaviour.

The language test closes the language panel with "click Outside" and then expects TitleLanguage to be hidden and Title to be active again. The community test does the same before it checks the Korean invite link. In the host, Title now sits under the RaycastObserver and owns the card and community buttons, so ZoomIn hides them along with the title. The Language panel hangs directly off the observer. The dismiss target the panel uses is probably the object named EmptyButton, so both tests should click that instead of Outside. Everything after the click stays the same: a 1.5-second wait, then the asserts that the panel is hidden and the title is back, or the Community click and the Ko link.

J2 also reloads scene 0 and asserts there is a single MSaver. That has nothing to do with "the new-game card loads the chapter room". I plan to cut it back to the scene-1 check and rename the test to match. If saver uniqueness is still worth pinning down, it probably belongs in its own test; I need to check whether one exists. Once the SceneManager call is gone, nothing here uses that namespace, so its using goes too. The tests should pin down that clicking the empty area closes the panel and restores the title, and that the chosen language then drives the community link.